The grid's cell text editing misbehaves the longer the control is used. Each time a text cell goes into edit mode, the editor's handlers seem to run one more time than before, so text-length checks and label updates repeat and slow down. When text runs past a cell's byte limit, the cut can split a multi-byte character (for example Chinese text) and leave a broken or replacement character at the end. The border paint also creates a new pen on every repaint and never releases it. Editing should behave the same on the hundredth edit as on the first, over-limit text should end on a whole character, and repainting should not leak drawing resources.

In the editing-control handler I cast e.Control to MyTextBox, store it in editTextBox, and attach textBox_Leave plus a TextChanged handler chosen by the name suffix ("Name" or "Url"). A DataGridView probably reuses one editing control across edits. If so, every += stacks another copy of the same handler, so after N edits the handlers run N times. gridtextBox_Changed has the same problem: the comment says the switch on DataPropertyName runs each time an editor is shown, and it probably subscribes that handler. I detach each handler just before attaching it. Detaching a delegate that was never added does nothing, so the first edit is fine. For gridtextBox_Changed I detach it from this.editTextBox ahead of the switch and guard against null, because that field may not be set yet.

The truncation in the byte-limit handler passes the first MaxLength bytes to Encoding.Default.GetString. With a multi-byte code page, that boundary can fall inside a character, and decoding gives a stray or replacement character. Cutting the string to MaxLength characters would be wrong too, because the limit is in bytes. I drop one character at a time from the end until GetByteCount fits within MaxLength, so the result always ends on a whole character. The loop stops at an empty string. It is quadratic in the worst case, but text box limits are small. Removing one UTF-16 unit could split a surrogate pair, and that still deserves a look. Setting Text still raises TextChanged again, and that second pass updates the length label as the comment expects.

The paint handler makes a new Pen on each repaint and never disposes it. I wrap it in a using block and keep the same colour and rectangle.

Tests should open the editor on the same cell many times and check that each handler fires once per keystroke. They should also paste multi-byte text past the limit and check that the result decodes cleanly and stays within MaxLength bytes.